Starting a GDB debug session from CMake projects goes through an unclear entry point, `Services.ConnectionFactory.q.a_2`, while other project code uses the project registry. Both CMake debugger launch paths should start sessions through one clearly named registry call, so the debug-launch flow is consistent and readable.

Right now `CMakeProject` launches GDB sessions in two places: the CMake-debugger endpoint path, which passes `false`, and the main launch path, which passes `launchFlag`. Both call `Services.ConnectionFactory.q.a_2(options, ...)`. That name says nothing about what it does. `ProjectBase` does the same job through `HostHelpers.AppServices.ProjectRegistry.Launch(options, false)`. So there are two routes to one action, and one of them is unreadable.

I'm giving the registry a method named `StartGdbSession` and sending all three call sites through it. That is the two in `CMakeProject` and the one in `ProjectBase`, with the same arguments they pass today. I prefer this to keeping `a_2` or reusing the generic `Launch`, because the name should say a GDB session starts. I still need to check that `StartGdbSession` behaves like `a_2`, including how it treats the boolean flag, and that no other callers of `a_2` or `Launch` remain. A test should confirm that both CMake paths reach the registry method and pass their flag through unchanged.